The tool part's exception handlers call ToString() on Exception.Message, which is already a string. This adds noise, and static analysis flags it as a redundant call. The handlers should store the message directly and keep their current behaviour. The same cleanup applies to similar tool parts and web parts.

In this tool part, three catch blocks store `ex.Message.ToString()` into `toolPartException`. One of them is in the method that also copies the message to `objWebPart.AnyExceptions` and still returns true. `Exception.Message` is already a string, so the extra call does nothing. If Message were ever null, calling ToString() on it would throw inside the catch block. Assigning the message directly keeps the same value in the normal case and avoids that failure. I am not adding a null fallback, because the message is only passed on to the web part.

The pattern repeats in sibling tool parts and in a few web parts. Those use `RawUrl.ToString()`, `SelectedValue.ToString()` and `Substring(...).ToString()`, so I am cleaning them in the same pass. Nothing else changes: control flow, the return value and how AnyExceptions is used all stay as they are. A test should check that a forced failure still leaves the same message in `toolPartException` and in `AnyExceptions`.